The frog info loading code in GlobalSettings, along with the turtle count getter, uses confusing local variable names. These are `yaySplit`, `infoSplitence` and `turtleCount2`. None of them says what the variable holds. A reader has to trace the code to learn that `yaySplit` carries each frog's origin, or that `infoSplitence` is the per-frog pieces of the info text. I want these locals renamed to say what they hold, so the parsing code is easier to read and maintain. Behaviour, saved data and the public interface must stay exactly the same.

The turtle count getter checks PlayerPrefs for the "TTC" key. If it exists, it reads the int into a local called `turtleCount2`, sets `hasTurtle` when the value is above zero, and returns the value. Otherwise it returns 0. The "2" suffix suggests a second counter, but the method has only one local, so the suffix only misleads. I'll rename it to `turtleCount`. That is local to the method, so it should not clash with anything, though I'll check the enclosing class for a field of that name so the local does not shadow one that is used nearby.

The bigger offender is in the frog info parsing. `frogInfoText` is split on `textSplitterAlt` into `infoSplit`, one entry per frog. Each entry is then split on `textSplitterSub` into a local array, and its slots 0 through 4 are copied into per-frog arrays sized `frogsTotal`. Slot 1 goes to genders, 2 to zodiacs, 3 to `infoSplit1` and 4 to advancements. Slot 0 goes into `yaySplit`, and later `origin` is assigned from `yaySplit[i]`. So that array is the origin column, and I'll call it `originSplit` to match its siblings `genderSplit` and `zodiacSplit`. The per-entry array `infoSplitence` becomes `infoParts`, which says it holds the parts of one info entry.

I am limiting this to pure renames on purpose. The code invites more: the five nearly identical length checks could become a loop, and `infoSplit1` and `hasInfo` are vague too. `hasInfo` actually means "has origin", while `hasInfo1` guards the info text. Renaming those or restructuring the parsing would widen the change and raise the risk of an off-by-one in the slot indexes. The goal is readability with no change in behaviour, so I'll leave the control flow, the index bounds and the splitter characters exactly as they are.

Every use of the renamed arrays has to follow. That covers the null declaration, the allocation inside the `infoAvailable` branch, the assignment from slot 0, the `hasInfo` expression that checks `i < originSplit.Length` and a non-null entry, and the `origin` assignment. All of them are inside this method, and the "TTC" key string stays the same, so saved preferences still load. Nothing outside the method should refer to these locals, but a quick search for the old names across the project is cheap and confirms that nothing was missed.

A test should pin down that the outputs are the same as before. With "TTC" set to a positive value, the getter returns that value and sets `hasTurtle`. With zero, it returns zero and leaves `hasTurtle` unset. With the key missing, it returns 0. For the parsing, a frog info string with all five sub-fields should give the same origin, gender, zodiac, info and reason for each frog. An entry with fewer parts should leave the missing fields at their defaults: empty strings, `Gender.Unknown` and `Zodiac.Unknown`. More frogs than entries should also be covered, since the `i < infoSplit.Length` guard handles that case.